The pool setup in RunGameManagerScript fills and warms up the object pools using bare numbers (0 through 13) as array slots. Nobody can tell from the code which slot holds bronze coins, hit particles, boss death effects or the heal effect, so adjusting pool sizes or warm-up counts is guess-work and it is easy to touch the wrong pool. I want each pool in SetPoolData and its warm-up loops to be visibly tied to the effect it serves. The pool sizes, warm-up counts and runtime behaviour must stay exactly as they are now.

SetPoolData creates PlayerPoolObj sized to PrePoolObj.Length. It then builds fourteen pools with PoolScript.GetObjectPool, each from PrePoolObj at the same slot, 0 through 13, with its own pair of size numbers and a trailing 5. After that it warms the pools up. It pulls instances out with GetInstance and parks each non-null one at offscreen_pos. The warm-up runs 30 times for slot 0, and 30 times each for slots 5, 6 and 7. It runs 50 times for slot 1, 15 for slot 2 and 5 for slot 3. It runs 10 times each for slots 11 and 8, and 2 times each for slots 4, 12, 13 and 9. Slot 10 gets a single pull. All of this works, but each slot is only a number, so nothing in the method says what the pool holds.

The project already has a pool-object enum, EN_POOL_OBJ. Its members name these effects: COIN_GET_PA, the three coin tiers, ITEM_GET, three hit particles, TEKI_DIE, BOSS_DIE, HEAL, MIKIRI_PA, RENGEKI_ITEM and HANI_ZANGEKI_ITEM. Other code probably reaches into PlayerPoolObj through that enum already, so this method is the odd one out. The fix is to replace every bare index here with the matching enum member cast to int. That covers both the PlayerPoolObj slot and the PrePoolObj source in each GetObjectPool call, and every GetInstance call in the warm-up loops. The size arguments and loop counts stay exactly as they are.

I could go further. A serialized table pairing each prefab with its sizes would drop the parallel arrays, and a dictionary keyed by the enum would drop the casts. Both would change how the inspector data is laid out and how callers look pools up. That is a larger and riskier edit than the readability problem calls for. Casting to int keeps the array, the inspector wiring and every other caller untouched.

The whole edit rests on one thing: the enum's numeric values must line up with the slots used today. Reading the old and new code together, the mapping is COIN_GET_PA 0, COIN_BRONZE 1, COIN_SILVER 2, COIN_GOLD 3, ITEM_GET 4, HIT_PA 5, HIT2_PA 6, HIT3_PA 7, TEKI_DIE 8, BOSS_DIE 9, HEAL 10, MIKIRI_PA 11, RENGEKI_ITEM 12 and HANI_ZANGEKI_ITEM 13. I still need to open the enum and confirm those members sit in that order with default numbering. If any member had an explicit value or came in a different order, a pool would silently get the wrong prefab or size. The PrePoolObj order set in the inspector must follow the same order too. That is an existing assumption, but naming the slots now makes it look guaranteed, so it deserves a check. The array length is still taken from PrePoolObj.Length, so a missing prefab fails the same way as before.

This method needs nothing else changed. Any other spots that still index PlayerPoolObj with raw numbers are worth a look afterwards for the same treatment, but I'll leave them out of this edit.

A test should pin down the mapping, not the syntax. For each enum member, the pool at that slot should be built from the PrePoolObj prefab at the same slot, with the same two size arguments as before. Each pool should receive the same number of warm-up pulls, with the instances parked at offscreen_pos. A simple guard would be a check that each EN_POOL_OBJ member named here casts to the integer its slot used before. That check would catch any later reordering of the enum.